The generated message serializers no longer build against the protobuf-net library this project references. Every field header for a varint field names the wire type in a form that this library version apparently does not expose. The serializers need to compile again. The bytes on the wire must stay exactly as they are now, because the client and server must keep agreeing on the encoding.

Today each serializer writes its varint fields by calling ProtoWriter.WriteFieldHeader with WireType.Varint. Examples are errorCode and the conditional serverNo and channelNo in this file, plus gsn, dummy, iid, stageNo and others elsewhere. The referenced protobuf-net probably calls this enum member WireType.Variant, so these calls are probably where the build breaks. Both names refer to wire type 0, so switching to the name the library exposes leaves the encoding unchanged. The comments about headers stay accurate: 0x08 for field 1, 0x10 for field 2, 0x18 for field 3, and 300 encoded as 0xAC 0x02. I prefer renaming at the call sites over upgrading the library or adding an alias. An upgrade could change behaviour across every serializer, while a rename is mechanical and has no effect at runtime.

The same fix is needed in every serializer file, including the ones outside this file, and each needs checking for leftover uses. One file also has a using MessageCS directive that probably does not resolve and should go. The existing conditional writes stay the same, so serverNo and channelNo are still skipped when zero. A test should pin down the exact bytes: a field-1 varint with value 300 encodes as 08 AC 02, and a nonzero serverNo starts with 0x10.